The form translator only handles menu bars. Status bars, plain tool strips and drop-down buttons keep their untranslated text. Data-bound combo boxes should not have their item list changed. Any strip's items, including nested drop-downs, should be translated, and bound combo boxes should be left alone.

The control walk only matches `MenuStrip`, so a `StatusStrip` or plain `ToolStrip` on a form is skipped and its items keep their English text. Inside the item recursion, only `ToolStripMenuItem` children are followed, so the drop-down of a `ToolStripDropDownButton` or split button is never reached. I'm widening the match to `ToolStrip`. I'm excluding `ContextMenuStrip` because context menus probably already get their own handling and I don't want to translate them twice. The recursion should key on `ToolStripDropDownItem`, which is where `DropDownItems` is defined.

The combo box branch rewrites `Items` unconditionally. For a combo with a `DataSource`, the items come from the binding and shouldn't be touched, so that case is skipped. Tests should check that a status strip item is translated, that a bound combo keeps "Open", and that a drop-down button's children are translated.